The voucher classes in WELVOLIA.Common mix their original constructors with the newer constructors that take a DTO filled by a voucher factory. The DTO-based construction should live apart from the legacy code, so each part can be read and maintained on its own. Voucher behaviour must not change.

VoucherCashDeskOpen currently has several constructors. The one that takes a VoucherCashDeskOpenDto and a SqlTransaction simply forwards the DTO's OperationId, MovementType, CashierVoucherType and Mode to the full constructor, which then calls InitializeVoucher. That constructor depends on the Bralavia DTO namespace, while the rest of the class is ordinary legacy voucher code. I am making the class partial and moving that constructor, unchanged, into its own part in the same namespace. The alternative would be to keep it in place and add a region marker, but a separate part keeps the DTO dependency out of the legacy file. It also matches what I am doing for VoucherTerminalsRefill and VoucherTerminalsCollectDetail.

Nothing changes for callers: the signature and the forwarding chain stay the same. Every part must use the same accessibility and the same namespace, and the new part needs System.Data.SqlClient so SqlTransaction resolves. A test should build a voucher from a DTO and from the equivalent explicit arguments, then check that both give the same voucher type and content.